Copying results as HTML goes wrong when the data contains non-ASCII characters such as accented letters. The CF_HTML header records character counts, but consumers of CF_HTML read those offsets as UTF-8 byte positions. Pasted tables then get cut off or include stray markup. The EndHTML and EndFragment offsets should be correct byte positions, so that pasting works for any text.

Right now the builder writes a header with placeholder tokens and swaps each one for an eight-digit number. It takes StartHTML from sHtmlHeader.Length. It takes EndHTML from stringBuilder.Length. StartFragment is header plus prefix length, and EndFragment adds tableBuilder.Length. These are all UTF-16 character counts. The CF_HTML format defines offsets as byte positions in the UTF-8 payload. Once a cell value holds a character that needs more than one UTF-8 byte, the byte count is larger than the character count. EndHTML and EndFragment then land too early, and the paste target trims the content.

The data only enters through the table, so I measure the two end offsets in UTF-8 bytes with Encoding.UTF8.GetByteCount on the full string and on tableBuilder. I keep the header and prefix lengths as they are, since those strings are probably plain ASCII, where characters and bytes match. That is worth a quick check. Taking the byte count while "bbbbbbbb" and the later placeholders are still in the string is fine, because each swap puts in exactly eight ASCII digits. The whole result also has to be placed on the clipboard UTF-8 encoded, and that code still needs a look. A test should copy a result with non-ASCII values and assert two things. EndHTML must equal the UTF-8 byte count of the final string. EndFragment must point exactly to the end of the table's bytes.